Managed code cannot walk the faces and edges of a body. The host's TraverseBody reports each one through a 152-byte record, but on the managed side that record is opaque. Callers need to read each element's type, count, geometry and sub value to inspect body topology without native code.

Today TraverseBodyPara_t is a 152-byte sequential struct holding only a private long. Size = 152 keeps its stride right, but nothing inside it can be read. Binding the host's TraverseBody is also not enough on its own: the callback would receive a pointer it cannot use. So I lay the record out in the host header's order. First come a ushort type and a ushort reserved, then a uint cnt, then a fixed buffer of 15 doubles for gdata, whose meaning depends on type, and then a uint sub. The fixed buffer forces the struct to be unsafe.

I keep Sequential with Size = 152 rather than switching to Explicit with FieldOffset. The natural offsets here are 0, 2, 4, 8 and 128, and they should match the host's alignment, though I still need to confirm that against the header. The trailing bytes stay unnamed padding inside the fixed size.

Other pieces have to change alongside this. A Cdecl callback delegate taking TraverseBodyPara_t*, and the TraverseBody import that takes an _Obj3D* and a flags value, go into Module1. _Obj3D itself needs its real 12-byte layout with Pack = 4, a long handle followed by uint flags, so CMegaObj3D can pass its bHdl and flags. The delegate instance must stay alive for the whole native call. A test should pin Marshal.SizeOf to 152 and check the field offsets with Marshal.OffsetOf. It should also traverse a simple known body, such as a box, and check that the reported faces and edges have plausible types and counts.